The control-panel layout code casts both operands to float when computing anchor fractions, even though one float operand is enough. This adds clutter and gets flagged by analyzers. The casts should be tidied up with the computed anchors staying exactly the same.

ControlPanelManager computes each element's anchor fractions by dividing grid positions by XSize and YSize. Each numerator is already cast to float, and each denominator, ControlPanelManager.XSize or YSize, is cast as well. Once the left operand is a float, C# promotes the divisor to float on its own, so the second cast adds nothing. I am dropping only the denominator casts and keeping the numerator casts. Those numerator casts are what stop integer division. Without them, xMin for a cell that starts partway across would truncate to 0 and break the layout.

This is part of a wider cleanup. The same redundant-cast pattern in MainMenu's aspect calculation gets the same treatment, and other files inline temporary locals and casts. Behaviour should not change. A layout test could pin down that x 1 with width 2 still anchors from 0.25 to 0.75, and that the y flip still puts row 0 at the top.